Skill effect resist ratios lose their fractional part when the info tables are loaded, so a resistance such as 0.5 or 12.75 is silently rounded down. Resist ratios need to keep their full value, and the weapon effect lookup should be keyed by deck rank without conversion.

In the loading pass, InfoManager copies each entry of m_infoSkillEffectResMap into infoSkillEffectResMap, keyed by icsn and then isesn. It casts resist_ratio to int on the way in. Any fractional resistance is therefore truncated, and every later lookup sees the wrong value. The same pass files weapon effects into infoCharWeaponEffectMap by icsn and an int-cast deck_rank. That cast is there only because the inner map's key type does not match deck_rank's own type.

The fix is to store the values in their native types. The inner value type of infoSkillEffectResMap has to widen to match resist_ratio, probably float. The inner key type of infoCharWeaponEffectMap has to match deck_rank's type. With both changed, the casts go away. Consumers that read these maps probably expect ints today, so each one needs a look to see whether it still compiles or needs to round on purpose. A test should load a resist entry with a fractional ratio and confirm the exact value comes back. It should also look up a weapon effect for each deck rank and confirm it resolves to the right entry.